Replaying a level that has already been won in its jar mode can lock its time mode again. This happens both when the replay is won in the level's ordinary mode and when the replay is lost: the progress that marked the jar win (Moves) gets overwritten. A player who has opened the time mode should keep it open, whatever happens on later replays of the same level.

In UserDataHolder, the win branch that runs before the Jar case copies data.Moves into the saved level on every win. Because of the indentation, that copy looks as if it sits under the Score check, but it runs unconditionally. The loss branch does the same copy after keeping the best stars and score. Moves is probably the jar mark that GetOpenedLevelType reads, together with three stars, to decide that the time mode is open. So a plain replay writes whatever Moves that run carries and wipes the mark. I drop the Moves write in both places and leave the Jar case as the only place that sets it. I also reword the loss comment so it says that Win and the jar mark are left alone. The remaining Win assignment in the win branch stays as it is. I still need to check that nothing else relies on Moves being refreshed by ordinary wins.

The tests should pin down both paths. In the win-window replay test, I give level 5 (index 4) three stars and Moves = 1 before starting it. After winning and confirming the seashell dialog, GetOpenedLevelType(0, 4) should still be LevelType.Time. In the loss-to-map test, the level gets the same seeding, and after the loss it should still report Time, alongside the existing checks that the level is passed and the checkpoint sprite is shown.